On the accounts reports form, the supplier and customer drop-downs do not start cleanly. Each should show exactly one "<ALL>" entry at the top, selected by default, followed by the ledger names. Today an extra leading entry appears as well, which is confusing when picking a filter and can make report selection ambiguous.

In frmAccountsReports_Load, cboSupplier and cboCustomer are each filled through FillItemData with the third argument set to True. Right after that, the form inserts "<ALL>" at index 0 and sets SelectedIndex to 0. The third argument probably tells FillItemData to add its own leading entry, such as an "all" or blank item. If so, the manual insert gives a second one, and the ledger names no longer sit directly under "<ALL>". I still need to check in FillItemData what that flag adds, so I know the exact duplicate.

I am keeping the explicit insert, which the comment documents as intended so that "<ALL>" comes first and is selected, and passing False for these two combos. Changing the helper is the other option, but it is shared, and cboSalesMan relies on True without a manual insert, so I leave that call alone. The report code that reads SelectedIndex or the selected item for these combos probably treats index 0 as "all". I should confirm that ledger entries are not now shifted relative to what it expects. A test should confirm that each combo shows one "<ALL>" at index 0, selected by default, followed directly by the suppliers or customers.